This file decides whether the buyer line on a printed document reads "CPF: …" or "DOC: …" by comparing `pes_fisicajuridica` against the old `IndicadorFisicaJuridica` indicator. The application layer is being moved onto the person-type enum in the domain's enum namespace, so this file should rely on that same definition, not a parallel indicator. The three places that build the buyer identification need to keep their behaviour. Natural persons still get a formatted CPF, and foreigners still get their foreign document number. The file also has to build cleanly alongside the other services going through the same move.

In three places the code loads the `pessoa` behind a document and builds `cpfImp`. Each uses the same two-branch check. If `pes_fisicajuridica` equals `(int)IndicadorFisicaJuridica.Fisica`, it loads the `PessoaFisica` row and formats `pef_cpf.Numero` as 000.000.000-00 when it has exactly 11 digits, otherwise an empty string, then prefixes "CPF: ". If it equals `(int)IndicadorFisicaJuridica.Estrangeira`, it prints "DOC: " followed by `pes_idestrangeiro`. The three copies differ in the local variable that holds the formatted number: `docum`, `strCnpj` and `strCpf`.

The need comes from the wider move onto the enums under `MelbeTro.Domain.Enuns`. Elsewhere, invoice status, purchase-order status and cash-flow presentation comparisons are going to `StatusNFe`, `StatusOrdemCompra` and `FluxoCaixaFormaApresentacao`. For the person-type field the matching domain type is `FisicaJuridica`. Its foreign member is named `Estrangeiro`, not `Estrangeira`. So this is not a blind rename: each branch has to map to the right member by meaning, `Fisica` to `Fisica` and `Estrangeira` to `Estrangeiro`.

I plan to write each reference as `Domain.Enuns.FisicaJuridica.…` rather than relying on a using directive. That matches how the other services are being edited. It also keeps the reference clear of any similarly named type that might be visible through other imports here. I'll compare through `(int)` casts exactly as now, since `pes_fisicajuridica` is an int, so the shape of each condition stays the same.

The main risk is numeric. The check only behaves the same if `FisicaJuridica.Fisica` and `FisicaJuridica.Estrangeiro` have the same underlying values the old indicator used, because those are the values already stored in `pes_fisicajuridica`. I still need to look at the domain enum definition to confirm that. Any other code still referencing `IndicadorFisicaJuridica` also needs a look, so the old and new definitions don't drift apart. A person that is neither type skips both branches and keeps whatever `cpfImp` held before. A null `pessoa` skips the block entirely. Neither changes. The existing assumption that `PessoaFisica` and `pef_cpf` are present for natural persons also stays as it is. That isn't this task, so I'm not touching it.

A test should pin down all three call sites with three kinds of person. A natural person with an 11-digit CPF should yield "CPF: " followed by the dotted-and-dashed number. A natural person with a CPF of any other length should yield "CPF: " with nothing after it. A foreigner should yield "DOC: " followed by `pes_idestrangeiro`. The test should also assert the integer values of the two domain members against the stored codes, so a renumbering breaks the test rather than silently sending foreigners down the wrong branch.